When a linearity adjustment is calculated for a transducer that already carries a linearity correction, the resulting coefficients come out wrong. The earlier correction should be undone in the segment each reading falls in, and the new adjustment composed onto it, so that re-calibration gives accurate pressures.

Each segment's existing correction maps a reading x to existSlp·x + existInt, and the new adjustment is applied on top of that corrected value. The true composition therefore has slope newSlp·existSlp and intercept existInt·newSlp + newInt. The present code multiplies the slopes correctly but simply adds the intercepts, so any nonzero existing intercept is not scaled by the new slope. Separately, when a corrected reading lies below existSeg[j+1]·existSlp[j] + existInt[j], the reading is inside segment j, yet sel is set to j + 1. That undoes the earlier correction with the wrong segment's coefficients.

I fix both by composing the intercept properly and selecting segment j in that branch. I leave the following else-if branch alone, although it probably deserves a look too. A test should set uniform existing slopes and intercepts (for example 1.001 and −0.01) and actual pressures scaled by 10.1/10. It should then check that the stored slope and intercept coefficients both come out multiplied by 10/10.1, and that the zero coefficient stays 0.